In the bus route editor a player can tap bus stops on the map, but pressing the decide button does not save the route. No route reaches the server, so the bought bus never gets a route to drive. The editor should send the drawn route when the player decides and wait for the server's answer, then confirm with the "Bus route enter" message. The bus should then move along the saved route on the resort map. Without this, buying a bus is pointless, because it can never run.

The route-editing mode in EditBusRoute defines how many bus stops to skip through GetSkipBusstopCount. It probably overrides other hooks as well. It does not say what happens when the player finishes the route, so the decide button has no bus-specific action and the drawn route is never sent. I am adding an OnFinish override that calls editMapView.SendBusRoute(). I am also overriding GetNextTouchEventState to return the CreatingRouteStartingPointTouchEventState singleton, so that while the reply is pending the editor goes back to the state where a start point is picked. I still need to check whether other route modes return a different state here. I also need to confirm that SendBusRoute puts up the confirmation dialog once the reply comes back.

The existing test, BusIsBoughtFromItsTabAndItsRouteEditorOpens, does all the setup inline: it enters the resort as a new user, opens buildings 401, 401 and 101 so a plane becomes available, buys the plane and then the bus, and checks that 300 money was deducted. A second test needs that same starting point. So I am moving the setup into a private BusBought() helper that returns the ResortController. It ends with the same "wait 2" as before. The existing test then calls the helper and keeps its editor-title assertion and the rest of its checks as they are.

The new test, RouteThroughTwoStopsIsSavedAndTheBusRunsIt, taps BtnBusstop_2305 and then BtnBusstop_2505. It asserts that the map view's currentRoute is exactly "2305,2505", so I know the taps registered before anything is sent. It then taps BtnEditMapNext and waits up to 300 for the user bus's routesInt to hold at least two entries. The look output must contain "Bus route enter", and tapping OK dismisses it. I check routes with StartsWith rather than equality because the server may extend or close the route loop. I am not sure of its exact stored form, so a prefix check is the safest assertion.

Finally, the bus has to actually run. I fetch its CarView from resort.resortManager.carManager by the bus id, record its position, wait 3, and assert that the position has changed. A bus that only stands at its first stop would not count as running the route.